Loading a hotel's details throws a null reference error when the hotel has no honour (credit rating) record or no traffic information record. The details should still load, leaving the credit rating unset and the traffic info empty, so that hotels with incomplete data can be viewed.

The hotel detail method calls FirstOrDefault on the HotelHonour query and then reads HotelHonourLevel straight off the result. For a hotel with no honour row, that result is null and the read throws. GetHotelTrafficInfoByHotelId has the same pattern: it copies AirPort, AirPortDistance, HotelId and so on from the FirstOrDefault result without checking it. Since the detail method calls the traffic lookup first, a missing traffic row fails even before the honour lookup runs.

I'll keep both queries as they are and add a null check after each. For the honour record, I assign CreditRating only when a row exists, so it keeps its default. For traffic, I return the freshly constructed HotelTrafficInfoModel early, so callers get an empty model rather than null. That matters because the detail result stores it directly. A test should load a hotel that has neither record and expect no exception, an empty traffic model and a default CreditRating. A hotel that has both records should still come back with its values filled in.